Several scripts share some hard-to-read code. The aspect-ratio calculation in the Awake methods is written with stacked, redundant casts. Some local names are misspelled or cryptic, such as the parameter signin_reposne, spliter and uid_ragx in the leaderboard's user-ID extraction, and testTT/testL in the main menu. There is also a stray double semicolon and a throwaway temporary. The code should read cleanly with behaviour left exactly as it is, so that later work on these scripts is less error-prone.

In the leaderboard's Awake, size is computed by casting both Screen.height and Screen.width to float inside extra parentheses. Only one cast is needed. Once the height is a float, the division is done in float, so writing (float)Screen.height / Screen.width gives the same result. The same expression appears in the credits, profiles and main-menu scripts and in both game controllers, so I am rewriting it the same way everywhere. That way one idiom is used across the project, and I am not making a shared helper for a single line. The clamp values (1.46, 1.43, 1.42) stay as they are in each script.

Extract_UserID splits the sign-in response on ':' and takes the last segment. When that segment has at least two characters, it cuts off the last two; otherwise it returns an empty string. I am fixing the misspelled parameter name and giving the locals the names parts and lastPart. I am also dropping the empty statement after the Split call. The length guard and the Substring bounds stay exactly as they are.

In the score post, the byte array is used only once, so I am assigning the ASCII bytes directly to theRequest.bytes. The same kind of renaming covers testTimeTrial and testLightning, sameColor, clone and popPath in the other scripts.

None of this should change behaviour. If I test it, the test should check that Extract_UserID still returns the same string for a typical response and for a final segment shorter than two characters. It should also check that the payload bytes are unchanged.